When the VFX configurator is disabled, effects it has spawned but not yet returned stay in the scene forever. Their timed return stops with the component, and clearing the pools does not touch instances that are still out, so orphaned particle objects pile up. Disabling or tearing down the configurator should also remove every effect instance it still has active.

Right now each spawned effect is taken from its pool via pool.Get and handed to ReturnToPoolAfterDelay, a coroutine that runs on this component. Disabling the component stops that coroutine, so the instance is never released. ClearPools only clears the pools and their dictionary, and the pools apparently know only about inactive instances, so live ones are left behind. The existing comment even says disabled returns are not released. Restarting the coroutines on re-enable is no good, because by then the pools they point to have been cleared. So I'll keep my own list of outstanding instances. I add each one when it spawns and drop it when its delay ends, and ClearPools destroys whatever is still listed before clearing the list.

Edge cases: an instance may already have been destroyed, so ClearPools checks for null before destroying it. The coroutine removes the instance from the list before its own null check, so a destroyed entry doesn't linger. I'll reword the spawn comment to say ClearPools now destroys these instances. A test should spawn an effect, disable the configurator before the duration runs out, and check that the instance is gone. It should also check that an effect returned normally is no longer tracked.